The batch air-terminal takeoff step has no test for a side terminal that already has a duct joined to it. It should give no result and leave that terminal with only its existing duct. A batch run must never hang a second duct onto a terminal.

The batch takeoff path goes through HYDuctConnect.DuctConnectAirTerminalTakeOff. The note I am working from says the J17 batch step (Pro.cs:343) skips a terminal whose connector is already in use. That refusal has no test, so a change to the batch step could quietly add a second takeoff duct to a terminal that is already fed. I want a fact that pins down both halves of the behaviour: the return value and the unchanged connection state.

The setup uses the existing Rules model, a main duct from (0,0) to (20,0), and a side terminal at (5,4) facing -Y. It then joins a stub duct to the terminal's connector with Duct.Create. I call the takeoff with the batch flag true and index 0. The test asserts that the result is null and that the terminal connector's AllRefs owners are exactly the stub. Checking only for null would miss the case where a duct is still created and just not returned.